Running the control twice on the same instance (Traitement, Dispose, Traitement again) breaks the second run. Its error and general logs do not land in the configured log folders, because the file name gets built on top of the previous run's file path. Separately, when a year falls outside the week tables, the run carries on and reports every dated line as out of period. That buries the real cause under a flood of false errors. Repeated runs should write their logs to the same folders, and an uncovered year should stop the run with a message naming the year.

Traitement builds the log paths by overwriting _sNomLogD and _sNomLogG with themselves plus "\finess.year.period.type.err.txt" (or ".log.txt"). The first run is fine because the fields still hold the folder from the setters. After that they hold full file paths. A second Traitement on the same instance appends another file name after the first one. The resulting path is nonsense, and the second run's logs never reach the folder. I want the folder the caller gave to survive. I'll add _sDossLogG and _sDossLogD, set them in the same setters as _sNomLogG and _sNomLogD, and build the run's file names from them. The public getters then still return the last built path. I prefer this to re-deriving the folder from the built path, for example with Path.GetDirectoryName, which is fragile. I also prefer it to resetting the fields in Dispose, because Dispose shouldn't own configuration.

The year check wraps its week-table lookup in a bare catch that sets bReturn to false. When iAnnee lies outside the tables, every dated line fails the period test individually. I'll catch the exception and rethrow it with "ANNEE " + iAnnee + " HORS DES TABLES DE SEMAINES" plus the inner message, keeping the inner exception. Only the table lookup can fail there, so stopping the run is the right signal. Callers that relied on the silent false will now see an exception, and that is intended.

The test should run Traitement and Dispose twice in a loop and check that the files in the log folder are named correctly. Adding a line carrying two errors (F103 and F108) means the "EN ERREUR" total must count distinct line numbers, not list entries. That count is in the log-writing code elsewhere and needs the same change. Finally, the test sets Year to 2016, beyond the tables, and asserts that the thrown message contains "ANNEE 2016".